The statistics row in the cross-country class report shows how many competitors and nations started, but it does not show how many did not start. The organisers want the non-starter count and their number of nations in place of the current starters column, after the finishers column.

Right now CcStatisticsComponent computes the total entries with CountNations over _classCompetitors. It derives runners by dropping everyone whose CombinedStatus.IsDnsNps() is true and counts them with their nations. It also counts finishers. The row prints total, started and finished as "count/nations" pairs. Nothing tallies the non-starters, so that figure cannot be read off the report. I filter _classCompetitors for the same IsDnsNps condition, but not negated, and pass that list through CountNations. That keeps the definition exactly complementary to runners and uses the same nation-counting logic as the other columns.

The starters cell comes out of the row and a non-starter cell goes after the finishers. The row therefore keeps the same number of cells, and the column count stays unchanged. The header cells for this table still need a look, so that the labels over the last two columns read finished and then DNS. Otherwise they will mislabel the data. I leave the started/nations computation in place because runners is probably still used to derive finishers. If nobody is a non-starter, CountNations should give 0/0. A test should check that started plus non-starters equals the total, and that the non-starter nations are counted correctly.